In the extinguisher view model, the three commands that toggle extinction, manual extinction and automatic extinction unpack the extinguisher's hierarchy identifiers into local names that misdescribe them. The first is called a panel id and the second a loop id, but an extinguisher sits under a system and a panel, not a panel and a loop. Anyone reading or changing these calls to the fire status API is led to believe the wrong identifiers are sent. The names should say what each value really is, without changing what the commands send or do.

Each of the three toggle commands deconstructs `this.extinguisher.HierarchyIds` into `panelId`, `loopId` and `exId`. It then passes them positionally to `App.API.FireSetObjectStatusAsync` along with `FireItem.EXTINCTION`, an operation (`EXTINCTION`, `EXTINCTION_MANUAL` or `EXTINCTION_AUTO`) and an include or exclude value. The values reach the right argument slots, but the names are wrong for an extinguisher. They look carried over from detector or zone code, where the loop level is real. An extinguisher is probably addressed as system, panel, then the extinguisher itself, so the first element is a system id and the second a panel id. The names hide that, and a later edit could easily "fix" the argument order to match them and break the request.

I will rename the tuple elements to `systemId`, `panelId` and `extinguisherId` in all three commands. The arguments stay in the same positions, so the values sent to the API are exactly what they are now. I also thought about naming the elements on the `HierarchyIds` tuple itself, or adding named properties on the extinguisher model. That would touch the model and other callers, which is more than this needs. Renaming the locals keeps the change inside this file and can't change behaviour. It is still worth checking that the parameter names of `FireSetObjectStatusAsync` and how `HierarchyIds` is built for extinguishers really follow the system, panel, extinguisher order. I'm inferring that and haven't confirmed it.

The reuse of `panelId` needs care. The name stays but now labels the second element instead of the first. Inside each lambda the deconstruction is the only declaration of `panelId`, so nothing else in these scopes refers to the old meaning and there is no shadowing. The rest of each command stays as it is: the `IsBusy` handling, the ternaries that pick `FireObjectValue.EXCLUDE` or `INCLUDE` from `s` and the current flag, and the `hdr.Successful` check.

Since nothing at runtime changes, a test should pin down the call, not the names. For each of the three operations, given an extinguisher with distinct hierarchy ids, `FireSetObjectStatusAsync` should get the first id, the second id, `FireItem.EXTINCTION`, the third id, the matching operation, and the expected include or exclude value. That test passes both before and after the rename, which is what I want to see.